Looking up or removing a processed data source by its ID fails with a null reference exception whenever the cache holds a location whose data source entry is null. The lookup and removal by ID should skip such empty entries. The first-match behaviour for duplicate IDs should stay as it is.

Both the get-by-ID method and RemoveDataSourceById do a linear scan over _processedDataSourcesByLocation and dereference each value's ReportDataSourceId with no check. If any location maps to a null value, the predicate throws as soon as the scan reaches that entry. How nulls get into the dictionary still needs a look; probably a location is registered before its data source is processed. The fix is to make both predicates treat a null value as a non-match. I'd rather not forbid nulls on insertion, because other code may rely on null meaning "known location, not yet processed." I also won't add a broad catch, since that would hide real faults.

After the fix, the getter still throws InternalEngineException with DataSourceNotFoundErrorMsg when nothing matches. Removal still only acts when a key is found. Tests should seed a null entry next to a valid one and check that lookup and removal by ID succeed. They should also check that a lookup when only null entries exist raises the not-found exception.